The Konica Minolta event handlers still depend on the WCF contexts namespace, and they build the device info for a configuration request from the WCF client data model. The shared common data model is now the home for process and setup types. These handlers should build against that common model so they stop depending on the WCF layer for these types.

This handler imports Galtarix.DORDALIX.WCF.Contexts. It fills DeviceConfigurationRequest.DeviceInfo with a new DataModel.WCF.Client.ClientDevice and then sets ClientVersion and DeviceID from the event. The SessionState in the MFP server common data model now exposes DeviceInformation as the ClientDevice from DataModel.Common.Setup, and it imports Common.Process. So the request's DeviceInfo probably expects the setup type now, and the WCF client type would no longer match. I am replacing the contexts using with DataModel.Common.Process and constructing DataModel.Common.Setup.ClientDevice instead. The property assignments stay as they are, with MAC as the device ID and empty IP, model and hostname.

The other event handlers need the same using swap. Where a file no longer uses an import, such as the threading or service-implementation namespaces, that import should go. A test should confirm the request is built with the common ClientDevice and that DeviceID still equals the MAC address.